The Add method on this business object collection uses the local names bocs2 and bocx2, which say nothing about what they hold. That makes the duplicate-name and duplicate-domain check hard to follow. Rename them so the filtering logic reads clearly, with behavior left exactly the same.

Add(ISilverBusinessObject boc) first gathers every item whose Name equals boc.Name. If none exist, it calls base.Add. If some exist, it searches those for one whose Configuration.Domain equals boc.Configuration.Domain, and adds boc only when no such match is found. The logic works. Its names do not: bocs2 and bocx2 read like leftovers and hide that the method rejects an item only when an existing one shares both its name and its domain.

I am renaming the list to sameNameObjects and the single match to sameDomainObject. These are local renames only, so no callers or other files are affected. I am keeping the two separate ifs as they are rather than merging them into if/else. Either way only one branch runs, because Count is read from a list that adding boc does not change, but keeping the structure avoids any behavior question in a rename. A test should pin that the same name in a new domain is added, and that a same-name, same-domain item is not.